The test methods carry short code prefixes such as R14_, R8_, C1_, O2_, W1_, L1_, D1_ and X1_ in front of their descriptive names. These codes are unclear to anyone reading a test list or a failure report, and they are not in order: in this file R14 comes before R8, and elsewhere W6 sits between W2 and W3. Each test should be known only by the plain description of what it checks, with no behaviour change.

In this file the [Fact] methods are named R14_LocalModeRunsInProcess, R8_Notes, R9_FreeDocuments, R10_TemplateFoldersAndFiles, R11_SharePoint, R12_Settings, R13_ErrorsAreShown and R15_ConvertDateTime. The other test files follow the same pattern. The letter-and-number codes add nothing to the descriptive part of each name, and because their order no longer matches the order of the methods in the source, they mislead more than they help. I am dropping the prefix and keeping the descriptive remainder as it is. The bodies stay the same, so every test still sets up H.NewServer or calls Client.ConvertDateTime exactly as before.

One thing to watch is collisions after stripping. Settings in this file ends up with the same spelling as the H.Settings type used in the using statement of LocalModeRunsInProcess. In C#, a method named Settings does not stop H.Settings from resolving, because the qualified name goes through H. It still compiles, but I will check it. I also need to confirm that no two methods in the same class end up with the same name, both here and in the other test files. ServerStartsOnline and ServerStartsOffline are distinct, and so are the Offline* names.

Because these are xUnit facts found by reflection, nothing calls them by name in code. Anything that filters tests by the old prefixed names, such as a run script or a trait filter, probably needs updating, and I should search the project for strings like "R14_" before finishing. No new test is needed. The whole suite should still be discovered and run with the same count and results under the new names.